When the helper cannot create its ApprenticeServerComponent, it logs the error and quits without the failure exit code that the other failures get. A document that fails to open or print throws an unhandled exception. Both cases should log and exit with the failure code so callers can detect them.

Today the catch around creating the ApprenticeServerComponent writes to the log and then returns. Other bad paths, such as a wrong verb, go through CloseApp(0, …), which probably produces the failure exit code. So this path likely leaves the process with a different code. I will call CloseApp(0, "ApprenticeServerComponent") before the return. I am keeping the existing return as a guard in case CloseApp does not end the process.

The same kind of gap exists later. m_oserver.Open and Print() run unguarded, so an exception there escapes instead of reaching the success/failure branch. I will wrap both calls in one try. On any System.Exception I will log the message and set bSuccess to false, so the existing CloseApp branch still decides the exit code. I prefer this to adding separate CloseApp calls inside the catch, because it keeps a single exit route.

For the test, I can stop the server from starting by running the process without PATH. The test should then assert exit code 1 and that no SubmitPrint jobs appear. The Run helper needs an option to drop PATH. It also needs to wait for exit before reading output and kill the process if it hangs, so a stuck run cannot block the test.